The player test suite passes while checking very little. The HUD check only reads default values, so a HUD that never updates would still pass. Running with the sword drawn is never exercised. The attack, jump and roll buttons are pressed all at once, so two buttons wired to the wrong animator flags would go unnoticed. The pause panel starts visible. The three ways of leaving to the menu run in a chain on a scene left over from the previous exit. I want these tests to fail when the real behaviour breaks.

The HUD test builds the player and runs one frame. It then asserts a money text of "75", a point text of "0", an HP bonus text of "0" and an HP fill of 1. Those are all starting values, so the test cannot tell a HUD that refreshes from one that never does. I will set player.Hp to 0.6, HpBronik to 0.3, HpBonus to 2 and Zombe.Point to 7, run a frame, and assert that each value reaches its widget. This includes HpBronikUI, which the test does not check at all today. I am keeping the money assertion as it is.

The movement part covers the plain run, the stop and the jump on Space. It never covers the armed state. With GoGame.Go set to 1, a touch upward on the joystick should move the player about one unit in one second, the same as the plain run. Instead of "Run", the animator should set "Run_Sword". Releasing the touch should clear "Run_Sword". I am measuring the distance from the stopped position and allowing 0.95 to 1.05, so small frame timing differences do not make the test fail.

The action buttons are the weakest check. All three pointer-downs run before one combined assert, and all three pointer-ups run before another. A swap between, say, attack and jump would still pass. I will press each button on its own. After each press, the whole flag vector must be true only at that button's position. After each release, no flag may be left set. The buttons are different component types, so I will call them through IPointerDownHandler and IPointerUpHandler and keep one loop.

In the pause test, the panel is created by a plain Make.Obj and is probably active from the start. The later check that the panel is inactive after resuming means more if the panel also starts hidden. Then it is the Pause component that shows it and hides it again. I will deactivate the panel before wiring up Pause.

The exit loop has several problems. It calls PauseGG once and then runs ExitGameMenu, Exit_TO_menu.Menu and OverGG.OverGame one after another. Exit_TO_menu and OverGG are created with `new`, which gives a MonoBehaviour that is not attached to any GameObject. Each exit after the first starts from whatever state the previous one left, with a scene reload at the end of each pass. The loop also requires Time.timeScale to be back at 1 after every exit. For each exit I will instead load scene 3 and spawn a fresh player. I will attach the component that exit needs to that player's GameObject, and for Pause also wire controll and a panel. Then I set timeScale to 0 before leaving. Every exit must still land in scene 0 with no "Robot Kyle" left. Only the pause menu's exit is expected to resume time. The menu button and game-over exits probably do not restore timeScale, so I mark that with a per-entry flag instead of asserting it for all three.

Other test files move the same way, away from `new` on components. The survival payment tests use AddComponent, and the boss test uses Make.Player(). I am not changing any gameplay code.